Right now a run never ends. The ball flies through every ring whatever its colour. Nothing scores, nothing fails, and there is no way back to a fresh run. Passing a ring in the ball's own colour should add a point and a star, with the "Perfect" feedback, particles and sound. Hitting a ring of another colour should end the run: the game-over panel appears with shake, vibration (if enabled), sound, stars saved and an interstitial shown. That panel needs a restart button that starts a new run.

GameManager currently holds only the run state (score, starScore, the gameover and gameStarted flags, settings), plus StartGame and SetIntStarScore. Nothing reacts to the ball reaching a ring. The ring segments will gain trigger colliders, and ColorSetter will decide pass or fail on the first segment entered, so the manager needs a Pass and a GameOver for it to call. Pass bumps score and starScore. It also shows PlayerScript's Perfect object and the perfectParticle, each turned off by a delayed Invoke after 0.5 s, and plays HurdleManager's colorParticle and passSound. GameOver sets gameover, clears gameStarted and activates GameOverObject. Showing that panel is also what stops the steering, and the rings destroy themselves. GameOver also plays the particle, shake and sound, and vibrates only when vibrationON is set. It then calls SetIntStarScore so stars survive, and shows an interstitial. I keep the effects in the manager rather than in ColorSetter so that the segment only decides the outcome.

Restart simply reloads scene 0 with SceneManager. That is simpler than resetting every field by hand, and the host registers scene 0 at launch. The risk is duplicated persistent objects, such as the audio object and AdsController, after a reload. Tests should pin that there is one of each, that music keeps playing and that a new run scores again. They should also check that a wrong-colour hit sets gameover, destroys the rings, ignores drags and keeps saved stars across a relaunch.